When the LAN472 device is in data (transparent) mode and I press Read All, it does not switch into AT mode before reading. Read All should first enter AT mode, tell me in the log that it did, and then fill every parameter group.

The existing test for the LAN472 form builds the rig with the default stub, opens the port, calls ReadAll and checks the fields: LocalIp, MAC, PortTime and so on. That stub probably answers AT commands from the start, so the test never covers a device that is sitting in data mode. A read from data mode goes unexercised, and I suspect it fails there or silently skips a step. The rig accepts a second argument that chooses the stub's behaviour. I plan to pass "at LAN472Form data" so the device starts in data mode and has to be moved into AT mode first.

The form's read path probably needs to send the AT-mode entry sequence when the device is not already answering AT. After that it should log "已经进入AT模式" and then read the groups. I'll rename the test to say so. Besides the existing field checks, it should assert that the message appears in the log box, so the entry step and a complete read are both pinned together.